After buying speakers from the chat screen, the new speaker count is not refreshed before the message is sent. The purchase handlers only do this when a test speaker frame is open, not when the real talk frame is. Buying speakers while chatting should refresh the count and send the message, as intended.

In two purchase handlers, the code checks whether a frame is active before it resets DataSysTalk and refreshes the speaker count so the pending send uses the bought count. The first site's comment also says this return skips the pack sale and fallback tips. Both checks look for GameFrameID.SpeakerTestFrame, which looks like a leftover test frame. The chat UI players actually use is probably TalkFrame, so that branch never runs in practice. The message is not re-sent with the fresh count, and the user gets the pack sale or fallback tips instead.

The fix is to change both checks to GameFrameID.TalkFrame. That keeps the existing reset-and-send behaviour and avoids adding a second condition. I still need to check whether SpeakerTestFrame is referenced anywhere else or can be retired. A test should buy speakers with TalkFrame open and confirm the talk data resets, the count refreshes, and the pack-sale path is skipped.